When an ASCII recording holds a flat signal, its minimum and maximum are equal, so the display range collapses to a single value and the trace cannot be viewed. It should get a usable range, matching how the binary loader shows the same flat signal.

Right now the voltage-normalization setup computes dMargin as ten percent of hdr.Maximum minus hdr.Minimum. It then sets DisplayFrom to the maximum plus that margin and DisplayTo to the minimum minus it. When every sample is the same, the span is zero, so the margin is zero and DisplayFrom equals DisplayTo. That leaves an empty display range.

I want to keep the ten percent rule for normal data and only step in when the margin comes out zero. In that case I follow the padding the binary loader uses, which I should still confirm in that loader. A flat signal at zero gets a margin of 10, giving a range from 10 down to -10. Any other flat value gets half its magnitude, using Math.Abs so negative values still widen outward. I compare against zero exactly because the margin is exactly zero only when Maximum equals Minimum. I also update the comment next to this code.

Tests should cover four cases. A flat zero signal should give 10 and -10. A flat 4 should give 6 and 2, and a flat -4 should give -2 and -6. The existing 0 to 10 case should still give 11 and -1.